When a player signs in, the daily diamond reward is only credited after the two-second sign-in effect has finished. If that effect is cut short, for example because the panel closes or the object goes away, the player loses the diamonds. The reward should be granted reliably whenever the sign-in succeeds.

Right now the sign-in handler starts the `SignTX` coroutine. Only after `yield return new WaitForSeconds(2)` does that coroutine call `GameRank.addSelfGoods(Tools.mode_id, 1001, ...)`, multiplying `diaNums` by `signInDiamondRewards[num - 1]`. A coroutine can stop before it resumes, most likely when its GameObject is deactivated or destroyed. In that case the crediting line never runs, even though the sign-in has already been recorded. The effect object is set to be destroyed after 2.5 seconds, but that is only visual. It is the award itself that depends on the wait.

I will credit the diamonds in the handler just before starting the coroutine. I will use `signday - 1` as the index, since `signday` is the same 1-based day passed in as `num`. Day 3 with doubling stays 2 × reward[2]. The coroutine keeps its effect and its wait, and I will leave a note there that the displayed count updates afterward. I could have made the coroutine more robust instead, but it could still be interrupted. Crediting up front takes away the timing dependence. A test should check that the balance goes up by the full amount even when the coroutine is stopped right away, and that the award is not counted twice.